The print center page looks up its services with an untyped factory call followed by an `as` cast to the interface it wants, such as the print solution type, print solution, report print, print service, mutex, filter item and report service. The call itself never says which service is meant. If the lookup and the cast disagree, the code gets null and fails later with an unclear null dereference. I want each lookup to name the interface it needs and get back that type directly, so call sites are readable and type-checked. Behaviour should otherwise stay the same.

Today every service in this page controller except the report query is obtained the same way: `ServiceFactory.getService()` with no arguments, then `as IPrintSolutionType`, `as IPrintSolution`, `as IReportPrint`, `as IPrintService`, `as IMutex`, `as IReportFilterItem` or `as IReportService`. Nothing in the call tells the factory what is wanted. Only the cast names the target. The mutex helpers (`RegesterMutex`, `LogoutMutex`, `ReadMutex`) and the report solution lookup go further and dereference the cast result inline. So a null from the cast surfaces as a bare null reference, far from where it went wrong.

The root issue is that the interface is named in two places, or really in only one: after the lookup instead of in it. `as` turns a mismatch into a silent null. `GetPrinttypeList`, `DeletePrintSolutionTypeDTO`, `GetPrintSolutionByTypeId` and the print paths all use the result right away without a null check. How the parameterless factory decides what to return still needs a look. Either way, the call site cannot express intent, and the compiler cannot help.

The fix I want is to call the generic form, `ServiceFactory.getService<IX>()`, at every one of these sites. The interface then sits in the lookup itself and the result is already typed, so the `as` goes away. The same pattern is being applied in other controllers: the reconciliation pages that use `(IMutex)ServiceFactory.getService()` and `(IIRInteReconciliationService)...` hard casts, the upgrade page with its field initialisers, and the message view base class. I'll keep this file in the same style. Adding a local helper or null checks around the old call would treat the symptom and leave the lookup blind.

One call stays as it is. `ServiceFactory.getService(reportClassName) as IReportQuery` resolves by a class name read from `PrintSolutionDTO.ObjectName` at runtime. That is data-driven, not a fixed interface, so the string overload is still the right tool. Only its neighbour, the filter item lookup, moves to the generic form. I also need to check what the generic overload does when nothing is registered. If it throws instead of returning null, failures will surface at the lookup rather than at first use, which I'd consider an improvement. Any caller that relied on a null there would need review, but I see none here that tests for null. The parenthesised `(ServiceFactory.getService<IMutex>())` form at the mutex sites is harmless. I'll keep it to match the other files rather than reshape those lines.

The per-call-site lookup semantics stay as they are: each method still fetches its service when it runs, and nothing is cached into fields in this file. The print template path in the two large switch branches still calls `GetTemplateByTemplateName` and dereferences `text.ID`. That code is untouched apart from how `printService` is obtained.

For testing, I'd pin down that each affected method still resolves a usable service. That means loading the type tree from "root" and a child node, deleting a solution type, and fetching a solution by type id. It also means running the report-data print path, which calls `FindBySolutionTypeID` and `GetReportData`, and building a query context through `GetSystemReportSolution`. I'd also check that registering and logging out the "GL9201" mutex for the print center URL, and reading it back, behave as before, and that the whole solution still compiles against the generic overload.